The notice panel code uses vague local and static names that make it hard to follow. In the refresh routine, the two fetched collections are called `list` and `listI`, so it is not obvious that one holds ordinary notices and the other the important ones. In the two fetch methods, `messageCnt` holds a string position, not a count. The selected notice is shared as `NoticePanel.currentTemp`, which sounds like scratch data. Please rename these so each name says what it holds. Behaviour must stay exactly as it is. This is only a readability cleanup before further work on notices.

Right now the refresh code awaits two background tasks, one calling GetNotices and one calling GetImportantNotices. It stores the results in `list` and `listI`, clears `noticesList`, and adds a NoticeViewModel for every item. The important notices go in first and the regular ones after, and each collection is skipped when it is null. The two fetch methods strip the `{"ids":` prefix from the response. They then find the offset of `,"messageCnt"` and cut the string there before deserializing. That offset is kept in a variable named `messageCnt`, which reads like the count field itself. SetNoticeImportant builds its URL from `NoticePanel.currentTemp`'s id and escaped MessageContent. `currentTemp` is the static NoticeModel that the panel sets from the selected NoticeViewModel's `noticeModel`, or null when the selection is cleared.

I am not trying to fix a bug. The names hide intent, so I will rename `list` to `notices`, `listI` to `importantNotices`, `messageCnt` to `messageCntIndex` in both fetch methods, and `currentTemp` to `currentNotice`. I could also merge the two nearly identical foreach loops, or fold the duplicated fetch bodies into a single helper. That would change structure as well as names, and any slip would be harder to review. So I keep this to pure renames and leave deduplication for later.

The local renames stay inside each method and cannot leak. The order of operations stays the same: important notices first, null checks unchanged, and Remove still gets the same index. The static field is different, because it is public. I have to update its declaration and its assignment in NoticePanel's selection handler together with the read in SetNoticeImportant. I also need to search the whole project for any other `currentTemp` reference. That includes XAML bindings, code-behind of other panels, and the AddNewNotice form kept in `addNewNoticeFrom`, since a missed reference only fails at build time, or at runtime for anything reflective. SetNoticeImportant still dereferences the field without a null check. The rename neither changes nor hides that.

No behaviour changes, so a clean build plus the existing behaviour is the main check. If I add a test, it should pin down what the rename could accidentally alter. Selecting an item should set `currentNotice` to that view model's `noticeModel`, and clearing the selection should set it back to null. The refresh should still put important notices ahead of regular ones and tolerate either fetch returning null. The fetch parsing should still cut the response at `,"messageCnt"`.